Two failures in the manager service need fixing. When a base's data server starts but its update service cannot be initialised, the host stays up and listens on the data port while its status says it never started. A reload with many bases registered (65, say) also breaks. Failed data servers should shut down and report an error, and reloads should handle any number of bases.

When the data server starts, DataServiceWebClient.InitializeService runs inside a try/catch that calls _dataServer.Stop() and rethrows. The UpdateServiceWebClient initialisation runs after that block, so if it throws, the host keeps running and _dataServerStarted stays false. I'll move the update client into the same try so either failure stops the host, and reword the comment to match. The reload path queues one work item per instance and then calls WaitHandle.WaitAll on arrWait. WaitAll probably caps how many handles it accepts, which would explain why a large reload fails. I'd rather wait on each AutoResetEvent in turn and close it than split the handles into batches. That also makes the length check unnecessary. I'll also take _lockInstances in GetServerAppInstanceInfos, because a reload can change _instances while it is being read.

For tests, I copy the DataService folder into the instance's DataServicePath and delete UpdateService.asmx. The test then expects the data server status to become Error and the port to stop listening. The existing reload test gets 64 extra Database-mode bases, so one reload updates 65 instances at once.